The file paths are set up only when the splash screen starts loading its texture. If the game loop or anything else reads the streaming or persistent folders first, the paths are not ready yet. The paths should always be ready before any of that code runs.

At present, SystemManager.Awake runs base.Awake, builds the MainGameLoop, sets up the camera controllers and calls m_GameLoop.Init. It never sets up the paths. FilePathManager.Init is reached only through the splash's SplashLoad.LoadTexture, so the paths are ready only if that code happens to run before anything reads those folders. A run that skips the splash, or a reader that comes before it, gets no paths. I call FilePathManager.Init in Awake, right after base.Awake and before the game loop is built. That way it runs before both the MainGameLoop constructor and its Init. I prefer this over moving the call into MainGameLoop, because the paths are a program-wide need, not a part of the game loop. I also update the class summary so it lists this step.

The splash probably still calls Init, so FilePathManager.Init may run twice. I still need to check that a second call does no harm and does not reset anything. A test should start the game without relying on the splash and confirm that the paths are valid by the time m_GameLoop.Init reads files.